The constant-holder classes for the Media Foundation pseudo-resolution names and the DirectShow moniker key have odd names. Gs_Cs_MfUwpStreamingControllerType, Gs_Cs_MfWebcamStreamingControllerType and __DsDevice do not say what the classes hold. They should be renamed to describe their contents so the controller code reads clearly. Behaviour must not change.

In this file, the UWP/app controller's resolution list unions Constants.AllVideoResolutions with two 10000x10000 Landscape entries. Their names come from Gs_Cs_MfUwpStreamingControllerType.AppDynamicAll and AppDynamicMulOf4. According to its doc comment, that class only holds the names of the pseudo resolutions meaning "the size the source delivers". Its name suggests a controller type, which it is not. It is unclear why it has the Gs_Cs_ prefix. The webcam counterpart has the same problem, and so does __DsDevice, which only holds DS_DEVICE_MONIKER_STRING_KEY.

I'll rename the classes after what they contain: MfUwpDynamicResolutionNames, MfWebcamDynamicResolutionNames and DsDeviceKeys. I'll keep the constant names and string values exactly as they are, because the strings end up as resolution names and as AdditionalDevicePaths keys. The classes are internal, so only this assembly has to be updated. That means this resolution list, the webcam list, and the webcam controller's uses of the moniker key in WebcamDevicePath, the support check and GetSupportedConnectionModes. A test should check that each resolution list still contains both dynamic entries with the unchanged names and 10000x10000 size.